The dan/rank panel shows the player's current rank name from a different config entry than the one the rank list rows use for the same level. So the header can name a different rank than the list. The header should show the name matching the player's actual dan level, consistent with the list.

Right now the header path takes GameRoot.instance.gamePlayer.CurtDan.Level and runs it through rankTable2.GetDisplaySmallRank. It then uses that result as the id for GetModelById. The list rows look up the config directly by dan level, per the existing comment. So the two paths key into RankTable with different ids. Whenever the display small rank differs from the dan level, textDanTypeDesc shows another rank's name. The fix is to look up the config by CurtDan.Level directly, the same way the rows do, and update the comment. I'm not changing GetDisplaySmallRank itself, because other callers may still rely on it.

Edge case: if a level has no config entry, dan would be null and dan.name would fail. That was already a risk with the old id, and I'm leaving it as is. A test should check that, for a level where the display small rank differs, the header text equals the localized name of GetModelById(level).